The FPS overlay script keeps its two number-format strings in fields named `xx` and `xx2`. Those names say nothing about what the fields hold, so readers have to trace `OnGUI` to find out. The fields should carry clear names that say which format applies to the frame-rate readout and which to the memory readout.

`ShowFPS` keeps two private string fields, `xx` set to "f0" and `xx2` set to "f1". In `OnGUI` it passes the first to `f_Fps.ToString` for the frame-rate label. It passes the second to the memory label, which shows `System.GC.GetTotalMemory(false)` converted to megabytes. The names carry no meaning, so I rename them to `fpsFormat` and `memoryFormat` after the readout each one formats.

Pulling the strings inline or into constants would also work. I keep them as fields, with the same values and the same private access, so that behaviour stays identical: the frame rate still prints with no decimals and the memory figure with one. The fields are private, but `Start` and `Update` are not visible to me here, so I should search the class for any other use of the old names and rename those too. The project may also contain copies of this script that need the same treatment. Nothing observable changes, so a quick check that both labels render as before is enough.